In the account ledger form, the register grid shows the wrong column instead of the ledger names. Deleting is also broken: a ledger that is still in use is treated as removable, and a free one is refused with "Cannot delete,reference exist". The grid should list ledger names, and only ledgers that are really referenced should be blocked.

FillGridRegister binds AccountLedgerViewAll and hides every column except index 1, and the summary comment says the name sits there. The test that looks up "Shop Rent" by row position uses the same assumption, so the result set probably now has another field before the name, with id at 0 and name at 2. I am moving the visible index to 2 and fixing the comment. Looking the column up by name would be sturdier, but everything here, including the test and the group check, indexes by position. I am staying with that pattern rather than guessing at the column names.

In DeleteFunction the branch that shows "Cannot delete,reference exist" runs when AccountLedgerCheckForDelete returns false. That check answers true for a ledger that is in use, either through postings or because it is built in. The condition has to test for true. I am adding a note on DeleteFunction that spells this out so the meaning is not flipped again. Tests should cover the grid showing only the name column, deleting a ledger with postings being refused, and deleting an unused ledger going through.